The CMC control-attribute classes (batch requests and responses, certificate-hash publication, the PKI-data template attribute, the body-part list) and the related CMS revocation-values and CMC code still take their ASN.1 tag constants (SEQUENCE, INTEGER, OCTET STRING, BOOLEAN and others) from the SBASN1 unit. We want them to take those constants from SBASN1Tree, which these files already use for every tag object and helper. That leaves one place the constants come from. Encoded output must stay byte-for-byte the same, and the same malformed input must still be rejected.

Today every SaveToBuffer in these classes builds a TElASN1ConstrainedTag and sets its TagId from SBASN1.__Global.SB_ASN1_SEQUENCE. Every LoadFromBuffer checks the parsed structure with CheckType against SBASN1.__Global constants: SEQUENCE for the outer and nested lists, INTEGER for body-part IDs and certificate references, OCTETSTRING for certificate hashes, and BOOLEAN for the replace flag in the four-field template attribute. Everything else in these methods already goes through SBASN1Tree: the tag classes, GetField, AddField, ASN1ReadSimpleValue and ASN1ReadInteger. The tag numbers are the one thing still pulled from SBASN1.

That split is the problem. These files rely on SBASN1 only for a handful of constants. Any change to where those constants live, or any effort to drop this dependency on SBASN1, breaks them or keeps them tied to a unit they otherwise have no use for. The tree unit is the natural single source, because the values are used only together with its tag objects. I'm switching each reference to SBASN1Tree.__Global with the same constant name. I'm not writing the literal tag bytes inline. The code already uses literals like 0xa0 for context tags, but spelling out 0x30 or 0x02 would throw away the names that make the structural checks readable.

The change has to be mechanical. I keep every (int) cast in this file as it is, so the expressions keep the same type whatever integral type SBASN1Tree declares. Several sibling files assign or compare the constants without a cast, for example Tag.TagId = ... in the CMS revocation values and lTagId != ... in the simple-value loaders. Those sites need a look to confirm the SBASN1Tree constants have a type that assigns and compares cleanly there. The numeric values also have to match exactly. If they don't, the round trip still works internally but stops interoperating with other encoders.

Behaviour must not move. The conditions stay the same. The certificate-hash attribute still requires exactly three fields, with the first two constructed SEQUENCEs. The template attribute still requires four fields in the order SEQUENCE, SEQUENCE, primitive BOOLEAN, SEQUENCE. The body-part list still checks only field 0 of the outer sequence. It still turns a primitive INTEGER into a TElBodyPartID and a constructed SEQUENCE into a TElBodyPartPath, and it still rejects anything else. A null FBodyPartList or FCertHashes still encodes as an empty SEQUENCE. The error type and the "Control attribute values is corrupted" text are untouched.

This can't be done one file at a time. The other CMC control classes, the CMS revocation-values code and the issuer-and-serial style CMC class use the same SBASN1 constants, so they all change together. Once they do, I should search the project for any remaining SBASN1.__Global.SB_ASN1_ use. If nothing else needs that unit, a stale using or project reference can probably go too, though that needs checking.

Tests should pin down the bytes, not just the round trip. They should confirm that encoding a batch-requests list, a cert-hash publication and a template attribute gives the same output as before. Then each loader should be fed deliberately wrong tags and still throw: an INTEGER where a SEQUENCE is expected, a constructed element inside the integer list, an OCTET STRING replaced by an INTEGER, a missing BOOLEAN, and a wrong field count. For the body-part list, a mix of IDs and paths should decode into the right object types, and a third tag type should be rejected.